When cheats are enabled and the player drags the fill bar, the handler clamps the dragged value into the bar's min/max range with two hand-written comparisons. This should be replaced by the project's shared clamp helper, so the intent reads at a glance and matches clamping elsewhere, with no change in behaviour.

In the mouse-move handler, when CheatsEnabled, mbCheatDragging and mCheatWindow are all set, the mouse x position is converted from the fill bar's width range into mMinValue..mMaxValue through ConvertRange. Because the cursor can move past either edge of the bar, the result can land outside that range. Two if statements pull it back to mMinValue or mMaxValue before it is stored in mCurValue and RefreshBar runs. That is correct but wordy, and the same idea is written out by hand.

I'll pass draggedValue through MathUtils.Clamp with mMinValue and mMaxValue and store the result straight in mCurValue. I still need to check that Clamp's arguments come in the order value, min, max, and that it is inclusive at both ends. I also need to see what it does if min is greater than max, since the old code would end up at mMaxValue in that case. A test should drag past both edges and confirm mCurValue stops at mMinValue and mMaxValue, and that a value in between passes through unchanged.